When a turn ends, the result screen lists the cities that visitors came from, but those visitors do nothing once they arrive. They buy nothing in the shops, restaurants or bars, and the inns lodge nobody, so no sales money comes in. Tourists carried in by horse transport never reach the town either. Finished buildings also never gain experience and never take crime damage, even though each plot has a growth rate and a crime rate. Every turn, visitors and transported tourists should spend in the town, finished buildings should grow and suffer crime, and each result should show in the turn report.

At the end of a turn, ProcessTurn in ResultPanel advances construction, updates slot levels, applies storage bonuses, runs the populace, and then spawns encounters into `encounters`, adding their city names to Notices. The route step runs after that, but it only gets `eve`. That means the parties spawned this turn are recorded and shown as 来訪, and then dropped. Nothing connects them to the shops or inns, and ProcessRoutes has no way to add the tourists its coaches deliver.

My plan is to pass `encounters` through the rest of the turn. ProcessRoutes will take it so that transports can add their tourists as more parties. Right after that, the shops, restaurants and bars sell to every party, and then the inns lodge them. Selling has to come after the routes step so coach tourists can buy, and both steps have to come before production so this turn's stock is what the slots hold. I could have folded visitor spending into SpawnEncounters, since that is where the parties are made. But that would leave out the coach tourists, and it would tie the shop logic to the ledger, so separate steps are the better fit. Shop selling belongs with the slot data in TradeRoutes, and lodging belongs with the facilities in the city code.

Growth and crime go just after AdvanceConstruction, so a building that finishes this turn already counts as finished. They also go before UpdateSlotLevels, because the damage count probably matters to those levels. That still needs a check. Only buildings with a type (`hrl` > 0) and no work left (`hrq` = 0) take part. Experience is added only when the building kind allows it, and crime rolls 1–100 against the plot's `hrs`.

There are several edge cases. A shop has to clear its Sold counts, guests and sales before it serves anyone, so nothing carries over between turns. A party buys only slots whose item customer type matches the party's city type, and only up to what the slot still holds. Goods cost is charged even when nothing sells. Inns fill in order until no visitors are left, and an inn under renovation counts one level lower. The turn-end order matters, so I will also ask whoever owns the other callers of ProcessRoutes to check them against its new signature.

While I am in the drawing code, I will rewrite a few pieces into plain statements that give the same output. The 来訪 line joins the names with 、 in a loop instead of String.Join over Cast. The indent becomes 40 plus 20 for each indent level, with 20 more for detail lines. The OK button text uses an If/Else. I will also extend the Notices comment to say that the visitors, together with the tourists the horses bring, spend in the shops and inns.

The test needs one turn with one coach of 30 庶民 tourists from リーベル, and the dice seeded so the city sends no party of its own. It should cover a shop stocked with 食材 and パン, a shop stocked with 葡萄酒 plus an empty slot, an inn, and a house with a 100 per cent crime rate. It should assert the following:
- Each 庶民 slot sells 5, and the shop shows 5 guests and 150 in sales.
- The 葡萄酒 shop sells nothing.
- The inn takes 10 guests for 80.
- Money rises by 150 − 75 + 80.
- The city income, defence and sold count are updated.
- The shop gains 1 experience and the house gains none.
- The house takes one point of damage.
- The shop report line reads exactly as expected, and the inn1 and crime1 keys appear.